The categorized chart text-fitting code reads its font family from the theme class under its old name, HexeTheme. That theme is now referred to as RenbetiaTheme across the components, and this file needs to follow so the theme is referenced one way everywhere. Label, separator and ellipsis measurements must keep using the current theme font as before.

In the label-fitting routine of HexeCategorizedChartComponentBase, I measure three kinds of text with HexeJsInterops.Dom.GetSvgTextLength: the separator padded with spaces (only when the separator is not null or empty), the "..." ellipsis, and each trimmed part of the text split on the separator. Each call currently passes HexeTheme.CURRENT.Font.FontFamily. Elsewhere the same font-family and palette lookups now go through RenbetiaTheme.CURRENT, for example in the planner's header-row measurement and in the arc chart's colors and label sizing. This file is one more caller that has to be brought in line.

This is a reference update only. I keep chartId, fontSize and the order of the measurements, and change just the theme type in all three calls. I don't rename HexeJsInterops or the base class, because other Hexe-prefixed types are still in use. The width arithmetic and trimming stay exactly as they are. Compiling the project should catch any leftover HexeTheme references. A test worth keeping checks that a label longer than the available width is still truncated with an ellipsis at the same point as before.